In the avatar editor, downloads are unreliable in ways players notice. If a hair part or outfit fails to download, for example because the content server can't be reached, it may not be offered for download again, and a failed outfit may leave partly unpacked files behind. Once something has finished downloading, losing the network afterwards should not make its download button come back. Starting two part downloads at once should let both complete and show their own progress. Pressing Back should return the character exactly to how it was when the editor opened.

The download relay, DownLoadAssetTypeBundle, keeps only the most recent caller's handlers, and it forwards its own AssetBunldeDownLoadResult and AssetBunldeLoadProgess to NetworkService. If a second download starts before the first finishes, the first download's progress and result go to the second caller. The first item's progress then probably never reaches 100% or hides. The relay is also created with new, even though it is a MonoBehaviour. I'm changing it to pass each call's own result and progress handlers to NetworkService, and to live as a component on its own GameObject. Both items' buttons then receive their own callbacks.

The Back problem has a similar cause. StartModification only sets sIsModifying. It never takes the snapshot that CancelModification restores and IsModified compares against, so the snapshot is probably stale or empty when the editor opens. Cloning the instance at that moment makes "as the editor opened it" literal. The other option is to snapshot when Back is pressed, but by then the edits have already been made, so it is too late. Alongside these fixes, the cached JSON readers stop failing on a half-written file and close the stream on failure. The toggle row is sized by the toggles that are shown, not all of them.

These tests should pin the behaviour a player sees. For a hair part, I stop ContentServer and press the part's download button. The button must still be active afterwards. I then restart the server on the same port and press again. Exactly one g_hair_a001_* file must end up in Bundles. After that I set UNITY_INTERNET_REACHABILITY to NotReachable and run two frames, and the button must stay hidden. This guards against a reachability check that brings the button back for content already on disk.

The outfit case checks the same things on the second entry of Suit Items, plus the unpacking. After a failed download there must be no g_a001_* directory at all. Otherwise a half-unpacked folder could later count as installed. After a successful retry there must be exactly one such directory, holding four files. The count of four comes from the test content, so it is tied to the fixture. The same network-loss check follows.

For concurrency, I press two different haircut parts through HostInput, and both presses must register, before calling RunUntilIdle. Then the first part's Progress Text must read "100%" and its Progress object must be hidden. Checking the first part, not the second, is deliberate, because it was the one whose callbacks used to be taken over. For Back, the test asserts IsModified is false right after opening. Then it changes the haircut through UpdateSelectedFeature, confirms IsModified becomes true, presses Back, and expects the original haircut assetID.